The list view item event args expose the same fields under inconsistent names across handlers: e.Index, e.ListObject, e.item, e.data. Handlers should read the item index, display object and data through one consistent, clearly named set of members, so code is uniform and readable.

In this file, two handlers read the row index from the event args as e.Index. The first looks up filteredItems and attaches the matching child to e.Data, but only when the index is below the filtered count, since the view can ask for rows past it. The other, CategoryDataHandler, casts listViewCategories.ItemDataSource at that index to a MenuCategory. The args type is probably being renamed to ItemIndex, DisplayItem and Data, and the other handlers are moving to that naming too. So this is a plain rename here: e.Index becomes e.ItemIndex everywhere in the file.

The bounds check stays as it is. Rows past the filtered count still stay empty, and the label's underscore replacement is untouched. I still need to search the project for any remaining uses of the old Index, ListObject, item or data names. A test should confirm two things: a filtered list fills rows by ItemIndex, and it leaves indexes at or beyond the filtered count empty.